Each test launches the game in the same test process, so static fields in the game scripts keep whatever values an earlier launch left behind. Every launch should start from the static state a freshly started process would have, so that tests do not leak into one another.

The harness class Game runs the game in-process. Launch calls Program.Boot and then runs "wait 3.1". Nothing resets the scripts' static fields between launches, so a second Game, or a relaunch, inherits counters, singletons and flags from the one before. Tests then depend on the order they run in. I could write a reset method for each script. That is brittle, though: every new static field would need someone to remember to add it.

Instead I will take a snapshot once, when the Game type is first initialised, probably before any boot has run. It covers every static field in the assembly that holds GlobalManager. Before each Program.Boot I write those values back. I skip open generic types, because their fields can't be read without type arguments. I also skip literals and readonly fields, which can't be set and never change anyway. One limit remains: the snapshot restores references, not object contents. A static collection that a launch mutates in place would stay mutated, which probably needs a look. A test should launch twice and check that a script's static value is back to its start-up value.